The plugin discovery test for the IxvoTia.Wo5.Datenpflege assembly fails now that the assembly also provides an address import ("KIT.DatenImport.Adressen"). The test should expect all four import plugins it exposes, so it reflects what users can actually select.

The test gets the PluginInfo entries for the assembly named "IxvoTia.Wo5.Datenpflege" from PluginHost.Found. It takes each InitInfo.PluginCreationId, orders them by string length, and compares the result with a fixed array of three ids: Artikel, DATANORM, ArtikelBestand. Datenpflege now also registers "KIT.DatenImport.Adressen", so the sequence has four elements and Assert.Equal fails. The fix is to add that id to the expected array in the spot where the length ordering puts it.

The tricky part is the ordering. Adressen has the same length as DATANORM and is shorter than ArtikelBestand, so it goes third only if it comes after DATANORM in the source sequence. OrderBy is stable, and DATANORM and Adressen have the same length, so their tie keeps the order in which the PluginInfo entries are listed. Counting ids would be less brittle, but the exact list is what pins down which imports ship, so I keep it. The file-count assertion above is probably unaffected, since no new dll is involved.